While placing the player start in the level editor, a left click that does not actually set the player start still moves the editor on to the "attach to track" step. It should stay in placement until a player start has really been put down, so the later track step always has one to attach.

In the player-start placement handler, a left click calls SetPlayerStart only inside an inner condition, using the scaled, scrolled mouse position and the current layer. The switch of m_currentSubState to PlayerStartPlacementSubState.SetTrack sits after that block. So it runs even when the guard fails and nothing is placed. The state machine then waits for a segment click to attach a start that was never set. The fix is to tie the state change to the placement itself by moving it inside the same block as SetPlayerStart. I do not want to repeat the guard's test a second time.

The message swap ("LEFT CLICK to place" replaced by the track prompts) stays outside that block for now. It probably needs its own look, because it can still show the track prompt after a click that placed nothing. A test should drive the state through real mouse events. A click that fails the guard should leave the sub-state in placement. A click that passes should set the player start and move the sub-state to SetTrack.